Collision category bits are written as raw numbers all over the actor code. In this file they appear as hex literals (0x1, 0x2, 0x10, 0x40), and elsewhere as decimals (1, 2, 16, 64). Nothing says which number means player, enemy, rigid object or sensor. That makes the hit checks hard to read and easy to get wrong when someone adds a new query or changes a category. I want every place that builds a collision attribute to refer to these categories by meaningful names that come from one shared definition. The collision behaviour itself must not change.

Right now each hit query in this file builds a Collision2D.ObjectAttribute by hand. It passes the shape's TypeGroup, then a category mask cast to ushort, then all eight teams ORed together for both team fields, and finally the shape's Group. The category masks are bare hex literals. 0x10 is used for the hit attribute and for another rigid-object style check. 0x40 is used for a sensor query, 0x2 in two places for enemy checks, and 0x1 for a player check. Other actor classes do the same thing with decimal 16, 64, 2 and 1. One smash-bomb check even passes 64 and 2 as its first two arguments. The problem is not a wrong value. The meaning lives only in the reader's memory, and hex in one file against decimal in another hides that they are the same categories.

I'm replacing each literal with a named member of a shared enum, Common.CollisionBits: Player, Enemy, RigidObject and Sensor. Its values have to be exactly the ones in use: Player 1, Enemy 2, RigidObject 16, Sensor 64. Then the generated masks are bit-for-bit identical. The enum lives under Common, because the code already reaches for Common.Direction there, so it sits next to related shared definitions. The ObjectAttribute constructor takes a ushort. I'll keep an explicit (ushort) cast at each call site rather than change the engine's signature. That keeps the change to the game code and leaves the Collision2D API alone.

I thought about a few static helper methods that build the whole attribute, because the all-teams argument is repeated verbatim many times. But the team arguments differ between classes: Team.Team2, Team.NULL, Team.ALL, (Team)255, and the full OR here. Bundling them would be a bigger behavioural refactor. Naming the bits is the smallest change that fixes readability without touching team semantics. Consolidating the team masks can come later.

The edge cases are all about values. If the enum's underlying type or numbers drift, queries silently stop matching and nothing fails at compile time. So I need to double-check 0x10 against 16 and 0x40 against 64. The smash-bomb call is different: there 64 and 2 fill the positions that elsewhere take the TypeGroup and the category mask. Mapping them to Sensor and Enemy keeps the value and labels them with the category names, but which field means what in that call needs a careful look so the labels don't mislead. I should also search for any remaining raw category numbers in other actors, and in whatever code assigns each shape's own category. The queries and the shapes they hit must agree, and those assignments should probably use the same names.

Besides this file, the same substitution goes into the other actor classes that build these attributes. That includes the enemy classes with Team.Team2 and Team.NULL, the player's bomb check, the (Team)255 overrides, and the base class's CheckPlayerHit and field HitAttribute. The enum definition itself has to be added to Common.

For a test, I'd assert the numeric values of each CollisionBits member as (ushort): Player is 1, Enemy is 2, RigidObject is 16 and Sensor is 64. That pins the contract the literals used to carry. A broader check would build an attribute through one of these paths and compare it with one built from the old literal. That would show the collision queries still match the same objects.